The test harness answers every message box the moment it appears, so it cannot act like a user who reads a startup message slowly. Tests need to keep such a box open for a set time, to check that the splash still closes and the main window ends fully opaque.

Today the answer timer walks the open forms on each tick. When it finds a MessageBoxForm, it records the title and the msgbox_text field in Messages and sets DialogResult to Reply straight away. I want a per-harness delay in milliseconds that a test sets in its start callback. On each tick I subtract answer.Interval from it and skip the box with continue while the result is still above zero. I prefer this to a Thread.Sleep or a second timer. Sleeping would block the UI thread, and the splash and fade must keep running behind the open box. The countdown also reuses the tick the harness already has.

With the default of zero, the first subtraction goes negative and the box is answered as before, so existing tests keep their behaviour. The countdown is shared, so after it runs out later boxes are answered at once. If two boxes are open together, it drops once per box per tick. A message is only recorded when it is answered. The continue skips only that form, so handlers for other forms still run. The app's splash and opacity handling probably needs a matching fix, which I still have to check. The test deletes curtainCall.xml, holds the box for longer than the splash lasts, then waits until formSplash is hidden and asserts Form.Opacity is 1.